Some desktop and infrastructure code still spells out fully qualified type names inline, such as NorvaNor.Domain.Sites.Site in the LoadSitesAsync return type. This makes signatures noisy and inconsistent with the rest of the code. These names should be short and readable, with no change in behaviour.

In AppServices, LoadSitesAsync declares its return as a tuple whose first element is IReadOnlyList<NorvaNor.Domain.Sites.Site>. The fully qualified name is there because the file has no using directive for that namespace. Nothing else about the method needs to change. The same pattern shows up elsewhere: Domain.Sync.SyncState in the shell and site-chooser view models, NorvaNor.Infrastructure.Updates.UpdateCheckStatus and Config.AppConfig in the updates view model, and System.Text.Json.JsonSerializer in the reference cache and update service. I plan to clean these up together so the style is consistent.

The plan is to add the using directive for NorvaNor.Domain.Sites and write Site, rather than adding an alias or leaving the type qualified. Before doing that I need to check that nothing else visible in this file is named Site, because a collision would make the short name ambiguous. This is purely a readability change. Tests don't need new assertions. The existing site-loading behaviour, live versus cached and the Verified flag, should still pass unchanged, and a clean compile confirms the names resolve.